PlayerController shows nine public string fields in the inspector, one for each input axis or button it reads: steering, acceleration, up/down, left/right, forward/back, brake, modify, connect and view. No one ever sets them to anything other than their default input setting names. They clutter the component and suggest that input names can be remapped per instance, which is not how the project handles input. The input names should be fixed to the project's input settings, and driving should behave exactly as it does now. The class summary comment also needs rewrapping to the normal line width.

At present PlayerController keeps each input name in a public serialized string field: axisSteering, axisAcceleration, axisUpDown, axisLeftRight and axisFwdBack, then buttonBrake, buttonModify, buttonConnect and buttonView. FeedInput reads the axes and buttons through these fields and passes the values to the VehicleControl setters. When useInput is false it passes zero or false instead. Update checks buttonView on release to toggle firstPerson. The defaults match the input settings names ("Horizontal", "Vertical", "UpDown", "LeftRight", "FwdBack", "Brake", "Modify", "Connect", "View"). The fields only add surface area. The same cleanup is happening elsewhere, in Location's areaCenter, Tutorial's Step.reference and talkDuration, and UIButton's empty constructor.

I'll delete the fields and pass the literal names directly to Input.GetAxis, GetButton and GetButtonUp. I thought about private const strings instead, like the const Tutorial now uses for TALK_DURATION. Here, though, each name is used exactly once, and the string is already the key into the input settings. A constant would only repeat the same word under a second name. The doc comment on buttonView explains what the button is for, so I'll keep that sentence as an inline comment at the GetButtonUp("View") check. While I'm in this file, I'll rewrap the class summary so it stays within the usual width. Its wording stays the same.

The main risk is serialized data. If a scene or prefab ever overrode one of these fields, that override would now be ignored and the default name used. I believe none of them do, but the scene and prefab files still need a look before I rely on that. Unity will drop the stale serialized values the next time those assets are saved. The connect logic must stay exactly as it is. The vehicle consumes a connect when it reads it, so SetConnect is called only on a button release while driving. When input is off it is called with false. The View toggle likewise stays on button release, not on press.

A test, probably in play mode with simulated input, should check three things. First, each axis and button reaches the right setter on the vehicle. Second, with useInput false, every setter receives zero or false and SetConnect(false) is called. Third, firstPerson flips only when View is released, and a held Connect sets connect only once, on release.